In this treatment scene only the leg bandage does anything when dropped on its pad. Dropping the head item on the head pad or the blue bandage on the hand does nothing. As a result, the leg bandage button never unlocks, the Next button never comes into view, and the department cannot be finished. The head item should work on its own pad and unlock the leg bandage. The blue bandage on the hand should bring Next into view. Each finished step should give the same visual feedback as the leg step, so the whole treatment plays through to Next.

Right now `Leg_Patti_Coll` waits 0.1 seconds inside its coroutine-style `OnTriggerEnter` and then checks for a single pair of names: this object `Leg_Bndg` touching `Leg_Patti`. For that pair it hides the `H_leg` sprite and locks the bandage by turning off its collider and destroying `Drag`. It then tweens, swaps the mouth sprites (`H_Tu` on), enables `Blue_Btn`'s `tk2dButton` and `BoxCollider`, and starts `Particle`. Any other pair falls through silently. The head item and the blue bandage probably carry this same component, since the class summary already speaks of enabling the blue bandage button, but their drops match nothing. That is the whole cause of the stall: the head step never unlocks `Leg_Btn`, and the blue step never brings `Next_Btn` in.

I'll extend the same name-keyed check rather than write a separate script per item. The class is already built around "this object name on that collider name". Adding two more branches keeps the chain in one place and follows the pattern the leg branch sets. A more generic lookup table would be tidier, but it would be a larger departure than two steps need.

The head branch, `Head_Btn` on `Head_Patti`, hides `H_head_patti`. It disables the item's collider, destroys its `Drag` and hides its sprite, then shows the pad's sprite and turns `H_Tu` on. Finally it enables `Leg_Btn`'s button and collider and plays `Particle`. The blue branch, `Blue_Bndg_d` on `Blue_Bandage`, does the same hiding and locking with `H_hand`. Instead of unlocking a button, it tweens `Next_Btn` with `iTween.MoveTo` to local x -4.02, y -2.5 over 3.6 seconds with `easeOutBounce`, then plays `Particle`. I'll update the summary and the inline comment so they describe all three pairs.

Edge cases: disabling the collider and removing `Drag` before anything else matters most. A second trigger during the 0.1-second delay, or a later re-drop, must not run a step twice. The names must match the scene objects exactly, because a mismatch fails silently. The Next tween uses local coordinates, so it depends on `Next_Btn`'s parent. I still need to check that the scene setup has `Leg_Btn` starting disabled and that `H_head_patti`, `H_hand` and `Next_Btn` exist under those names, because `GameObject.Find` returns null otherwise and the call on its result will throw.

A test should pin down the full run. Dropping the head item, then the leg bandage, then the blue bandage should leave `Next_Btn` tappable once it has come into view. Tapping it should return to the menu with no engine errors. Tapping `Leg_Btn` or `Blue_Btn` before their steps should change nothing. Dropping an item on the wrong pad should leave every sprite and button as it was.